The Management Studio 2005 and 2008 path lookups each repeat the same literal relative folder for the VS shell IDE directory. That duplication is easy to let drift. Both lookups should take the shared subfolder from one place and still resolve the same executable locations as today.

The ManagementStudio2008 and ManagementStudio2005 getters each call FindTool with a registry key, REG_SQL10_KEY or REG_SQL9_KEY. They pass the literal @"VSShell\Common7\IDE\" with the executable name, MS2008 or MS2005, appended. The result is cached in the instance field. An empty string means "not found" and is cached too, until Refresh. The literal is duplicated, and editing one copy without the other would quietly break discovery for one version. I'll add a class-level constant, SHELL_DIR, with exactly that value, including the trailing backslash, so the concatenation with MS2008 and MS2005 yields the same path as before.

A constant fits better than a helper method because the only shared piece is the subfolder. The registry key and executable name still differ per version. The caching and the empty-string handling stay as they are. I should check whether other tool getters in this class use the same literal and could switch too. A test should confirm both properties still return the same paths on a machine with each version installed, and still return an empty string when one is missing.